The player's needs panel and the death check do not build under a strict C# compiler. The need values, their rates and the level limit probably come through as double-precision numbers, but they are handed to things that take float: the colour bar, the timer text, Mathf.Round and the float that tracks which need ran out first. C# does not narrow double to float on its own, so each of these spots is a compile error. That blocks running the game headless and its scripted play tests. Nothing the player sees should change: the same bars, percentages, timers and death reason.

In Player, the update loop looks for the need that ran out first. For each negative need it compares current / coof with cDead, and keeps the smallest as cDead together with its index as deadReason. The GUI then draws one ColorBar per state from current and the level's limit. It builds each state's about text from Percent plus a TextTimer value, which is current / 100, current / coof, or the gap to limit divided by the restoring rate, doubled for need 2 when AnimalX2 holds. Percent(PlayerState) and Percent() feed a division result to Mathf.Round. All of this mixes current, coof and limit with float slots, so it only compiles if those fields convert to float implicitly. Here they probably are double, and each float slot becomes an error.

The cure is an explicit narrowing cast at each spot where a double result goes into a float: the cDead assignment, both ColorBar arguments, the three TextTimer arguments and both Mathf.Round calls. I will cast the whole result of each expression, not its operands. That keeps the division in the type it has now, so the numbers come out as they do today and only get rounded to float at the end. It matters most for limit / 100 in Percent(): if limit turns out to be an integer type, casting outside keeps the integer division exactly as it is, while casting an operand would quietly change it. The comparison (current / coof) < cDead is left alone, since comparing a double with a float widens without any cast.

I could change the field types of the state and level data to float instead. But those types are used in save data and in other scripts, and their precision is not mine to change here. Casts at the points of use are local and leave stored values untouched. The same need turns up elsewhere, for example OrderText in PC getting h.t as a float. Trash's guiRender needs a callable wrapper, so I will follow the same pattern there. Other scripts may still have similar spots, and those still need a look once this file compiles.

For edge cases, dividing by coof when coof is zero already produces infinity or NaN in double. The cast keeps infinity as infinity, so nothing new appears, but I am not fixing that case here either. Double values above float range do not come up for need amounts and timers of this size. The rounding to float only trims digits below anything the bars or timers show.

A test should start a new life through the play driver, wait some seconds, and check that the needs panel renders with whole-number percentages and timer text. It should also let a need drain past zero and check that the death reason is the need that crossed first when its value is divided by its rate. That confirms the cDead tracking still behaves after the cast.